In DamageCollider, the private field that holds the attacking player's PlayerStats is named `_isParentPlayer`. The name reads like a boolean flag, but the field actually holds the stats component that the crit, attack and level-difference calculations read from, and whose owner tags a creep that gets hit. Readers misread the checks and the member accesses because of this. The field should get a name that says it holds the parent player's stats. Behaviour must not change at all: same damage numbers, same crit and level handling, same creep tagging.

Right now DamageCollider declares `private PlayerStats _isParentPlayer = null;`. That field is set in the setup method, which runs `_obj.transform.root.TryGetComponent(out PlayerStats _player)`. It is then read in several places. The crit roll takes `_critChance` from `_statStruct`. A null check guards the block that gets the `Player` from the hit stats. The attack calculation picks `_attack`, `_rangedAttack` or `_magicAttack`, with the matching critical bonus, according to `_dmgType`. The level difference uses `_currentLevel`. The `NetworkIdentity` is pulled for `_parentId`. And when `_playerTagged` is still null, the creep tagging assigns `GetComponent<Player>()`.

The trouble is purely with the name. An `_is` prefix is the usual way to mark a bool, yet this field is a component reference. A line like `_isParentPlayer._statStruct._attack` looks wrong at first sight. The sibling field `_isParentCreep` has the same pattern, and so do others such as `_isDeAggroed`, which makes it harder to tell which of them are real flags. I want the player one to say exactly what it holds, so I'm renaming it to `_parentPlayerStats`.

I'm keeping this a pure rename and not touching the logic. The code does mix truthiness checks like `if (_parentPlayerStats)` with explicit `!= null` comparisons. I'm leaving that mix alone. On a UnityEngine.Object those two forms go through Unity's overloaded equality and act the same, so unifying them would be style churn in a change that should be behaviour-neutral. I'm also not renaming `_isParentCreep` here. It has the same naming problem, but limiting the scope keeps this change easy to review, and the creep field can be handled separately.

I have to update every use inside the class. That means the declaration, the assignment in setup, the crit-chance read, the `!= null` guard before `GetComponent<Player>()`, all three damage-type branches in the attack calculation, the level-difference line, the `NetworkIdentity` lookup, and the creep-tagging condition and its assignment. The field is private, so nothing outside the class should refer to it. I should still search the project for the old name in case reflection, string-based lookups or a custom editor touches it. The field is private and carries no `[SerializeField]`, unlike `_applyDirectionalForce`, so Unity doesn't serialize it. Renaming it won't lose any data on prefabs or scenes, and it doesn't need `FormerlySerializedAs`.

The edge cases are the same as before. If the root has no PlayerStats, the field stays null and every player branch is skipped. If the collider belongs to a creep, the creep branches run as before. If both were somehow present, the level difference is still overwritten by the creep's `_creepLevel` because that line runs second. None of that ordering moves.

For tests, the goal is to show that nothing changed. For a player-owned collider, damage against a fixed target should come out identical for Melee, Ranged and Magic, including crit bonuses and the level-difference adjustment. An unaggroed creep that isn't deaggroed should still end up with `_playerTagged` set to the attacking player's `Player`. The `_parentId` passed in the damage struct should still be the attacker's `NetworkIdentity`. A creep-owned collider should behave exactly as it did, with the player paths never entered.